The XPDL persistence code has a few small spots of redundant work that make it harder to read and trip static-analysis warnings. A collection is allocated and then thrown away right after. A string value is converted to a string again. An integer literal is parsed from a string. A field is assigned just before its value is returned. These should be cleaned up without any change in behaviour.

Four spots in this file do needless work. In the old-version diagram splitting, `loadedDiagrams` is created as a new `BusinessProcessDiagramCollection` and then overwritten at once with `project.Diagrams`, so that allocation is wasted. When reading opened elements, `child.Attributes["type"].Value` is already a string, yet `.ToString()` is called on it. In the version check, `currentVersion` is set with `Convert.ToInt32("1")` when the literal `1` means the same. At the end of the zip file-list method, `newFilesInZip` is copied into `filesInZip` and that is what gets returned. I'll declare the collection straight from `project.Diagrams`, drop the extra `ToString`, assign `1` directly, and return `newFilesInZip`.

The last one needs care. Returning the local drops the side effect of setting `filesInZip`. If `filesInZip` is a field that other code reads after this call, removing that assignment changes behaviour, so I need to check whether it is a field or a local and who reads it. The other three are the same at runtime. A missing `type` attribute would throw either way, so dropping `ToString` changes nothing there. Tests should confirm that old-version files still split their diagrams, that opened element types parse the same, and that a file whose version is above 1 still throws `OldVersionFileException`.